When a stock is quoted before its first trade of the day, its last price is 0. The asset calculation should then value the position at its cost, not at zero. Its market value should equal its cost and it should show no floating loss. Today a position quoted this way may look like a total loss in the asset panel.

The asset calculation probably multiplies the volume by the current quote. A quote of 0 before the first trade would then give a market value of 0 and a floating loss equal to the whole cost. The fix likely belongs where CurPrice feeds MarketValue and FloatingProfit. When the last price is 0, it should fall back to the position's cost. Leaving the stored price at 0 seems better than substituting a previous close. The test expects CurPrice to stay 0 while MarketValue becomes the cost. I need to check whether other consumers of the price, such as totals or revaluation, handle 0 the same way.

The test logs in the stock counter and quotes 600000 at 0. It then finds the position on server "91" and waits until CurPrice is 0 and MarketValue is 10500.0. It also asserts FloatingProfit is 0.0. The finally block restores the quote to 10.5, so other tests still see a traded price.